The Septentrio message classes don't build or line up with the shared API right now. Some code refers to value wrappers by unclear short names, such as d, b, f and j, where the proper validity-aware float, double, short and int types are meant. Message classes also fail to pass their type name to the base class. This needs fixing so the decoder compiles and every message object knows its own type from the moment it is created.

In GloAlm's parse routine, the single-precision almanac fields (ecc, i, lambda0, tLambda, omg, dRac, dRacDot, tauN) are wrapped in a type called d. That name is unclear and doesn't correspond to anything meaningful. GPSNav does the same thing, using d and b, while its field declarations already say ValidFloat and ValidDouble. The Decoder's static constructor sets Invalid on f and j, which should be ShortMixin and IntMixin. Every value here comes from ReadSingle, so ValidFloat is the correct wrapper for all of these GloAlm locals. I keep the read order exactly as it is, because the comment warns that reordering any read shifts every field after it.

The base class evidently expects a type string now. So GloAlm's parameterless constructor chains to base(Type) and still calls Zero(), and each of the other message classes gets a matching constructor that passes its own Type. GPSNav moves its wrapper construction into the constructor, ahead of Zero(), because Zero only resets those wrappers and they have to exist first. The byte-order selector also changes to tPC. A test should build each message and check that its reported type equals its static Type. It should also parse a known GloAlm buffer and confirm the float fields come back in order.